The stage-building code in StageManager still casts every Instantiate result with "as GameObject", even though the generic Instantiate already returns the prefab's own type. Those casts add noise, hide the real return type, and don't match other spots in the project that already drop them. The stage should build exactly as it does now, with just these redundant casts gone.

StageManager creates four kinds of stage pieces: the stream in StreamInst, the spawn marker in GeneratePointInst, the goal in GoalInst, and the frame in StageFrameInst. Each one calls Instantiate with a prefab, a position and a rotation, then adds "as GameObject". If streamPrefab, generatePointPrefab, goalPrefab and the stageFrames elements are declared as GameObject, which I should confirm at their declarations, the generic overload already returns GameObject. In that case the cast does nothing. It would only matter if one of those fields were typed as plain Object. Dropping the cast leaves behaviour unchanged. The one difference is that a wrongly typed field would now fail at compile time instead of quietly producing null.

The same cleanup is going on in MenuManager, where the explicit (GameObject) casts around Instantiate come off. I'm doing the same in this file so all of these call sites read consistently. I am not touching the stageNum-1 lookup in StageFrameInst. Its comment already says stageNum 0 or a value above the array length fails there, and that is out of scope. There is no runtime logic to test here. The check is that the project still compiles and a loaded stage still has its stream, generate point, goal and frame in place and parented under stageHolder.